Exporting a report fails badly when the offset table cannot be built. If the generator returns no parameter table, the export goes on and crashes instead of stopping with a clear message. Also, after a firmware step, the wait for the device to come back always runs to the full timeout, even once the device is already running. The export should stop cleanly with a translated error, and the wait should end as soon as the device is ready.

Get_Offset_Table returns null when RGen.GetParamTable() gives no table, and its own comment says ExportReport reads Table.ModifiedVarsTable without checking. So right after the call I check for null, set error_message to a translated "Cannot generate offset table !", show it through DiMessageHelper only when warn is set, and return false. This follows how the method probably reports its other failures. I handle it at the caller rather than returning an empty table, because an empty table would quietly export a report with nothing in it. I also update the comment in Get_Offset_Table so it says the caller now checks for null. A test should give the generator no parameter table and check for a false return, the message, and no exception.

The wait loop inside the StateStop branch keeps going while the timeout has not passed and (not (Connected and Run) OR not RunIntern). The device state cannot be Run and RunIntern at once, so one of the two negations is always true, and the loop only ends at FirmwareRetriveTimeout. What is meant is to keep waiting while neither ready state has been reached, so the OR becomes AND. With that, the loop ends as soon as the device is Connected with Run, or is in RunIntern. A test should pin down that the wait ends early in each of those two states, and that it still times out when neither state appears.